When a mail body item has no MIME entity, exported .eml files (and messages uploaded to Office 365) do not contain the body's actual text. Non-MIME bodies should come through as their plain text, so that exported and uploaded messages keep what the user wrote.

Today, when the body item has no MIME entity, the fallback fills the plain-text slot with `notesItem.Values.ToString()` (and `objBodySave.Values.ToString()` in the other exporter). Values is a collection, so its string form is probably a type name and not the text, which means the words are lost. Reading the item's `Text` property gives the body text directly, and the existing try/catch still leaves the body empty if that fails. The same code also has a MIME walk that climbs only one parent level after the last leaf. With nesting deeper than that, the walk ends early and later parts are skipped. I want to loop up through `GetParentEntity()` until some ancestor has a next sibling, or until there are no more ancestors. That fix goes in both places that walk the tree.

For tests, I extend the .eml export case. Its document gets a plain body item, and the test asserts that "Plain words" appears in the loaded MimeMessage, while the existing Received header check stays in place. The Office 365 upload test gets a matching case.